On the security settings page, the absent-fine grid does not work as expected. Opening its tab does not show the fines already stored. Saving does not file each row's fine under that row's weekday.

Some lists on the same page also come up empty after a fresh load: the admission header and ledger drop-downs, the store list, the alternate subject list and the TC grid.

Administrators need to see the current fines and edit them per day, and to find these lists filled without extra clicks.

The save loop for `fine_spread` takes each row's day name from `fine_spread.Sheets[0].RowHeader.Cells[loop_val_row, 1]`. It then builds the `absent_fine_amt` statement around that text. `bindspread` writes the day name into data column 0 of the sheet, not into the row header, so this lookup probably yields an empty or wrong value. As a result, the hour amounts are not stored under Monday, Tuesday and the other days.

The fix is to read `Cells[loop_val_row, 0].Text`. I keep the null fallback to an empty string and the doubling of single quotes, so the day text stays inside the quoted literal. Separately, the grid only shows stored fines if `bindspread` runs. The tab branch that shows `btnsave` and hides `btnsave_coe` never calls it, so I call it there rather than on every load.

In the header query block, I bind `ddl_admissionH` from the same `dsapplication` the application header uses, since both take `HeaderName`/`HeaderPK`. I clear `ddl_admissionH` and `ddl_admissionL` first so that a reload does not duplicate items. Then I call `ddl_admissionH_SelectedIndexChanged` so the ledger list follows the chosen header. When the query returns no rows, both lists stay empty.

The load path gains `bind_store`, `bindalternatesubject` and `BindTc_grid` next to `bind_mess`. Those helpers still need a look, because the alternate-subject text box and the TC format selection have their own fixes elsewhere.

A test should seed a period schedule and a Monday fine, then open the fine tab and check three things:
- the Monday hour cell shows its amount, and the Tuesday row reads "Tuesday";
- after editing cells and saving, each weekday has exactly one row with the right hour values, and non-numeric input is stored as 0;
- delete empties the table and the grid.